The remote product service can only report stock as a single summed quantity, so callers cannot see how much of several products is usable in each warehouse. They need per-product, per-warehouse usable stock, either filtered to one warehouse or across all of them, to show accurate availability.

Today the service builds an ICStockBalQueryCondition and calls GetProductStockAsync, which returns ICStockBalTruthDto rows. The method just above that call reduces those rows with a Sum over QTY and falls back to 0 when there are none, so any per-warehouse detail is lost. What callers need is a batch lookup that takes a list of product ids and keeps each row's ProdId, WarehouseId and UsableQty. I will add a new method rather than change the existing summing one, because its scalar result is probably relied on elsewhere. The new method fills the condition the same way: CompanyId is always set, and DistributorIds and BranchIds are set only when their ids are greater than zero. WarehouseIds is set only when a warehouse id is passed, which means all warehouses are returned otherwise.

The same signature also has to go on the service interface. One edge case is that a null result from GetProductStockAsync comes back as null, not an empty list, so callers have to check for it. Another is that UsableQty stays nullable in the tuple. A test should confirm each filter is applied only under its condition, and that rows are mapped one to one with no grouping.